Some local variables in the supplier code have vague names. The test-connection path uses `obj` and `supplierObj`, and the method that lists available suppliers uses `dic` and `suppl`. This makes the code harder to read and review. The wanted outcome is that these locals say what they hold, with behaviour left exactly as it is now, so later work on supplier handling is easier to follow.

In the test-connection method, `connectionData` is deserialized into a JObject called `obj`. A supplier type is found by reflection from the enum name, and `obj.ToObject(supplierType)` is cast to ISupplierImplementation as `supplierObj`. Then `SetupForTestConnection` and `TestConnection` are called on it. The names are generic: `obj` is really the parsed connection JSON, and `supplierObj` carries a redundant suffix. I'll rename them to `jsonConnData` and `supplier`. One catch is that the same method already has a local named `supplierInterface` (the cast of `interfaceId`), so I must not reuse that name inside this method.

GetAvailableSuppliers builds a dictionary named `dic` while looping over enum values called `suppl`. I'll rename them to `suppliers` and `supplierInterface`. That name is fine here because this is a separate method in a different class, so there is no clash. These are purely local renames with the same calls, casts and return values, so nothing outside the methods is affected and no other files need edits. There is nothing new to test. The existing tests for TestConnection and GetAvailableSuppliers, if they exist, should still pass unchanged, and a clean compile confirms no name collisions.